The simulator controls that the play scene builder creates do not behave like the real ones. The Y-force, X-force and distance sliders should start at 5, 10 and 20 and be adjustable across a 0 to 100 range. The builder only passes a starting value, so the sliders likely keep their default range and the starting values are probably clamped or out of bounds. The simulator object is also called "SimulatorCanvas" when the game knows it as "SimulatorPanel". Anything driving the simulator by name or reading its slider values therefore sees the wrong thing.

Today the builder makes the simulator root with Build.Obj under the name "SimulatorCanvas". It creates its three sliders with Build.Slider, passing a null callback and a starting value of 5, 10 or 20. Nothing sets the slider's maximum. I still need to check Build.Slider's defaults, but if it mirrors a stock Unity slider the range is probably 0 to 1. In that case the forces and distance collapse to the top of the range, and the simulator launches with the wrong numbers. The root's name also needs to match "SimulatorPanel", which is what lookups and the scene dump should report.

I could widen Build.Slider's defaults. That helper is probably shared by every other slider in the scene, though, so changing it risks shifting their ranges. Instead I'll add a small local helper next to Tween. It calls Build.Slider with no value, sets maxValue to 100 first, and only then assigns the value. The order matters. Assigning the value before raising the maximum would clamp it to the old range, which is the very bug I'm fixing. The field gc.SimulatorCanvas keeps its identifier; only the object's name changes. The btnSimulate button still hangs off the same parent.

While I'm in this file, the tutorial pnHelp3 setup looks awkward. It creates ImgHelp inline as the value assigned to UITutorialImgHelp on a freshly added UITutorial_ChooseJumped, then reads it back with GetComponent. I'll create imgHelp first and assign it directly. The result is the same, but there is no extra component lookup and no dependence on GetComponent returning the component just added. The Animator, the UITutorial_ImgHelp_Animation and the hidden Clock child then attach to that same object as before.

A test should build the play scene, find the object named "SimulatorPanel", and check that SliderYforce, SliderXforce and SliderDistance have a maximum of 100 and read exactly 5, 10 and 20. It should fail if the value is set before the maximum. It should also confirm that nothing named "SimulatorCanvas" remains. Finally, it should check that pnHelp3's UITutorial_ChooseJumped points at its ImgHelp child, which carries the Animator and the animation component.